The scripts in this project use mixed formatting. Some put no space before call and declaration parentheses and mark Unity message methods explicitly private. Others use the Unity-default style. Bring UIFlyToPos and its sibling scripts in line with the project's convention so formatting stops creating noise in reviews. Behaviour must not change.

UIFlyToPos sets its position from the given point and stores the target in FlyToPos. Update then moves it toward the target with Vector3.MoveTowards at flySpeed times Time.deltaTime, and destroys the object once it reaches the target. All of that is fine. The only problem is style. Calls and declarations are written with no space before the parenthesis, and Update is marked private. Other scripts like ProgressBarControl, AutoStretch, BackKeyPopup and BackKeyManager are being brought to the same house style, with a space before "(" and Unity callbacks like Update, Awake, Start and OnEnable written without an access modifier.

Members in C# default to private, and Unity finds message methods by name, so dropping "private" on Update does not change how it is called. Ordinary helpers, such as Stretch in AutoStretch, keep their explicit modifier. Public methods like FlyToPos stay public. Nothing needs a new test. A compile plus a quick check that a flying UI element still reaches its target and is destroyed is enough.